The comment above the IF resolution display gives the wrong formula, using a multiply and a negative exponent, and its example trails off unfinished. Anyone checking the µV/dig value against driver data is misled. The comment should state the calculation the code actually does, with a worked example.

The code sets tbIFResolution to ifRes / Math.Pow(10.0, ifExponent-6), formatted with "F3" and " µV/dig". The comment above it says the value is ifRes * 10^exponent volts per digit. Its example uses exponent -9, reaches "125 / 10^-15", and then stops. That contradicts the code's division, and it suggests the exponent is negative when the subtraction of 6 only works out for a positive one. I'm correcting only the comment. The arithmetic already produces sensible numbers, so changing the code to fit the old text would be wrong. With ifRes 125 and ifExponent 9 the code gives 125 / 10^3 = 0.125 µV/dig, which makes a clean example. I should still confirm that the driver really reports the exponent as a positive number, because the new comment now assumes it does.

Runtime behaviour stays the same, so nothing else needs to change with it. If a test is wanted, it should pin that inputs of 125 and 9 show 0.125 with three decimals and the µV/dig suffix, checked under a fixed culture so the decimal separator is predictable.